The spreadsheet's named styles (graphic, column, table, font-face, fill-image and others) each use differently named hooks for getting a numbered name and writing themselves, so they cannot be named and written the same way. Dotted and dashed drawn lines also need a proper dash pattern a graphic style can refer to by name.

Today the graphic style names itself "gr" plus the index through AssignDefaultName and writes style:graphic-properties inside WriteProperties after calling the base. Its dashStyle field has a type whose name, ai, is unclear. Other styles use SetDepth, SetColumnIndex, NameImage or AssignName, and WriteBody, WriteStart or WriteColumnProperties, so nothing can treat them alike. I'm putting a common base, IStyleOwner, in place. It declares SetNumberedName and a WriteOpen that opens style:style with name and family, plus a WriteAttributes that closes it. The graphic style then overrides SetNumberedName, keeping the "gr" pattern, and calls base.WriteOpen so the graphic properties land inside the opened element.

I'm typing dashStyle as the new BorderLineStyle, which writes a draw:stroke-dash. Its equality is by border style and width, so equal patterns should collapse to one "Dash_" entry in the registry. Every subclass has to follow the renames; the fill image must now close its own element. Tests should pin the "gr" names, the nesting of graphic-properties inside style:style, and the sharing of one dash pattern between equal lines.